Every web service call in this class builds its own BasicHttpBinding. Each one sets MaxReceivedMessageSize to the bare literal 2147483647 and, on the very next line, sets MaxBufferSize to Int32.MaxValue. The two values are the same, and in buffered mode they have to be. Written two different ways, that is hard to see. One call site even needs a comment to explain that the number is Int32.MaxValue. I want both limits written the same way in every call site, so readers don't have to check the number and the two can't quietly drift apart. Runtime behaviour must not change.

All the service call methods in this class follow the same pattern. Each builds a BasicHttpBinding, sets SendTimeout and ReceiveTimeout (thirty minutes in the first one, one or two minutes in the others), and then sets the two size limits. MaxReceivedMessageSize gets the integer literal 2147483647. MaxBufferSize gets Int32.MaxValue. After that comes an EndpointAddress built from this.urlwebservice. I count eleven of these blocks. The first has a comment saying the literal equals Int32.MaxValue and that buffered BasicHttpBinding needs the two limits to be equal.

The problem is readability and consistency. Nothing is broken today. The rule that the two properties must match under the default buffered transfer mode is real. Expressing one value as a ten-digit number and the other as a named constant is exactly how they drift. Someone could mistype a digit, or lower one limit and miss the other because it doesn't look like the same value. The existing comment shows that the literal already needs explaining.

The simplest fix is to use Int32.MaxValue for MaxReceivedMessageSize everywhere. The literal is within int range and MaxReceivedMessageSize is a long, so both forms give the identical value and nothing changes at runtime. I will also rewrite the comment in the first block. It should say that MaxReceivedMessageSize takes the same Int32.MaxValue as MaxBufferSize, instead of translating a number. The point about buffered mode stays, because that is the part still worth telling a reader.

I considered two bigger options. One is a shared class-level constant. The other is a small helper that builds the configured binding, since the blocks repeat almost word for word. The helper is tempting. But the timeouts differ from method to method, and pulling them out means changing every method's setup. That is a larger edit than the goal justifies. Int32.MaxValue is already a well-known named constant, so a private alias adds nothing. I'll keep the blocks where they are and change only that one right-hand side in each.

Edge cases are few. I need every occurrence of the literal in the file to be replaced, or the inconsistency remains in whichever block I miss. So I'll search the whole file for 2147483647 rather than trusting my count. I should probably also check whether other files in the project build bindings the same way, or set these limits in configuration, so they can be made consistent later. Nothing else has to change here. The timeouts, endpoint creation and service calls stay exactly as they are.

A test here would be small. It would build a binding the way these methods do and assert that MaxReceivedMessageSize equals MaxBufferSize and that both equal Int32.MaxValue. That pins down the invariant the comment describes. If the construction ever moves into a shared place, the same test would guard it against anyone changing one limit without the other. Beyond that, the existing service calls should behave exactly as before, because the values are unchanged.